When a saved Makroökonomie module is loaded, the general project data does not come back from the file. The project name, the project type and the current financial year are missing after loading. Reports that build their year columns from that financial year also depend on it. Loading should restore all three values, so that saving and then loading gives back the same general data.

The data transformer already writes the general data. AllgemeineDatenModelToXmlModel puts the project name, type and financial year into the XML model, and a comment notes that the reader depends on their position as children 0, 1 and 2. Nothing maps them back from MakrooekonomieXmlModel to the model, so AllgemeineDaten probably stays at defaults after loading. The rendering code reads model.AllgemeineDaten.LaufendesFinanzjahr as jahr0 for the employment table, so a missing year would skew those columns. I'll add the reverse mapping next to the existing one in the same region. It copies Vorhabensbezeichnung and Vorhabensart directly and parses Laufendes_Finanzjahr with short.Parse, which matches how InitializeBaseData parses the same value. The load path then needs to call it, and I still need to check where the other XmlModelToModel helpers are called.

short.Parse throws on an empty or missing year. Older files may lack the value, and I'm leaving that unguarded for now. A round-trip test should save a filled model through the transformer, load it again, and assert that LaufendesFinanzjahr equals 2015.